When an asset bundle finishes downloading, the web loader can briefly lose track of it. For a moment it is neither counted as downloading nor waiting to decompress, so progress or completion checks may misfire. Each bundle should always be accounted for somewhere.

In both completion paths of RMSDownlaod, the ones logging "Download Done", the code clears the request state and removes it from RMSWebLoad.downloadList. Only afterwards does it bump totalDecompressCount and enqueue the state on decompressQueue. Whatever polls these collections, probably an update loop deciding whether loading is finished, can run between those steps. If it does, it sees the bundle in neither downloadList nor decompressQueue and may conclude that everything is done, or report wrong progress.

I'll keep the same statements and reorder them. The counter increment and the enqueue happen first, and the removal from downloadList comes last. That way the bundle is briefly in both places instead of neither. I'll apply this to both paths so they stay identical. I still need to check whether the collections are touched from other threads, since the reordering narrows the window but adds no locking. A test should assert that a completing bundle is never absent from both collections at once.